Calling Equals or Clone on a MultiElementConnectorSetup whose ProbeAssembliesSetup list is null throws ArgumentNullException. Both should handle a null list. Two setups with null lists should be equal, a null list should not equal a non-null one, and cloning should keep a null list null. This should hold across every versioned setup namespace.

Right now Equals returns true when the two instances are the same reference. Otherwise it calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup), which throws ArgumentNullException if either list is null. Clone calls ProbeAssembliesSetup.Select, which throws the same way. The existing comments even document that the list must be non-null. Since the field has no initializer, a freshly built or partly deserialized setup probably ends up with a null list. I want null treated as an ordinary state. If either side is null, Equals returns whether both are null, and only when both lists exist does it compare them in order. Clone uses a null-conditional Select so a null list stays null in the copy, rather than quietly turning into an empty list, which would make the copy different from the original.

The same class exists in V1_0R1, R3, R4, R8, R10, R12, R20, R30 and probably others. Each one needs the same guard and updated comments. In V1_0R3 the null guard runs before the ReferenceEquals check, but the result is still correct. GetHashCode probably also touches the list and still needs a look. Tests should cover both null, one null in either direction, equal non-null lists, and Clone of a null list producing null rather than throwing.